The test helper that writes messages into the archive database through the write procedures always stores a message's MIME source without a signature. That means no test can hold a signed message, so the pages that show or check a message's signature go untested. Tests should be able to write a message together with its signature, given as EmailSignature XML, while every existing unsigned write keeps working unchanged. The helper's separate way of calling an archive procedure as the server administrator is no longer wanted and should go.

Write builds the recipients, calls the write procedures inside one transaction, and uploads the body and the source. For AddEmailSource it always passes "@compressed" as false and "@signature" as DBNull.Value, so every message it writes is unsigned. The archive fixture now wants Carol's HTML reply signed the way the signature filter signs it: an EmailSignature serialized to XML, with an HMACSHA1 over the source. That XML has to reach the "@signature" parameter.

I am adding a trailing optional string parameter that defaults to null. The Stats test and the other messages in the fixture then need no change. A null string cannot go to SqlClient as-is, so I pass the value as an object coalesced to DBNull.Value, which keeps the current behaviour when no signature is given. The helper passes the XML through untouched and does not check it, because building a well-formed signature is the caller's job. A second method just for signed messages would duplicate the whole transaction, which is why I extend Write instead.

Execute opened its own connection as sa and ran one procedure outside any transaction. As far as I know, its only caller is the fixture's "UpdateUser" call that stored the full-access token. The fixture now relies on the token that the shipped database already holds, so that call goes away and Execute is left with no purpose. Before I delete it, I still need to search the tests for any other callers. The tests should pin down two things: the signed reply comes back and verifies on the pages that show it, and unsigned messages still show no signature.